Filtering SKU-empresa selection data by a large list of IDs (and/or barcodes) returns the wrong set. When the lists are long enough that the lookup is split into several parts, results can include SKUs that were never asked for. A matching ID/barcode pair can also be lost when the two halves land in different parts, and the same SKU can come back more than once. The filter should return exactly the SKUs that match every requested criterion, once each, however many IDs or barcodes are passed.

The method decides up front whether to split the query by `IdsSKUsEmpresa` and whether to split it by `CodigosBarras`. The barcode decision rests on `queryTotalResultCount` against `proporcionMaxEstimadaResults`. Then a `while (true)` loop runs partial queries until neither list has anything left. When a list is not split, that filter is probably not applied in SQL at all, and nothing applies it afterwards in memory. So a request with one real ID plus thousands of unknown ones can pull in unrelated rows, such as a related SKU like the bolso product, that only share the other criteria. When both lists are split, each iteration pairs one slice of IDs with one slice of barcodes. A row whose ID is in one slice and whose barcode is in another is never matched. Rows can also reappear across iterations, because `results.AddRange` takes every grouping.

I keep the existing partitioning strategy and make it correct rather than rewrite the loop. If the query is split by IDs, the ID list is non-empty, and either list exceeds `_queryMaxValue`, I turn off barcode splitting. Barcodes are then checked in memory against a case-insensitive set. After `filtrado` is projected, I apply whichever filters were not pushed to the query as in-memory set lookups. A cross product of slices would also avoid lost pairs, but it multiplies round trips. Filtering on the client keeps the number of queries the same.

For duplicates, I track the `ID_SKU_Empresa` values already added across iterations. Groups whose key is already present are dropped, using `HashSet.Add` as the predicate before `ToList`. That predicate has a side effect, so it must run exactly once per group, which the immediate `ToList` ensures. Empty filter lists have to stay no-ops, so each in-memory filter only runs when its set has entries. `Codigo_Barras` might be null on some rows. A `HashSet.Contains(null)` just returns false, so such rows drop out only when barcodes are being filtered, which is what is wanted.

The test should seed a product and a related SKU in the view. It then calls `GetSKUsEmpresaByFilter` with the real ID plus enough nonexistent IDs (say 2000 negative ones) to force splitting, and asserts that only the real ID comes back, exactly once.